Two booster effects are lost when the game restarts. The shortened breeding time from a speed-up booster reverts to the old end time, and the active booster's type is not restored, even though the boost itself still runs. Both should survive a restart.

When the speed-up booster is applied, each breeding room's TimeEnd is cut by a fifth of its remaining time. This only happens in memory, so on reload the room reads back its earlier persisted end time. I'll write the new value to PlayerPrefs under room.RoomName + " TimeEnd" right after the change, storing it as ToBinary().ToString(). That key and format probably match what the room loads on start, but I still need to confirm that. Rooms that aren't breeding stay untouched. LoadBooster receives the stored booster index but ignores it. It only restores EndTime, so GameValues.CurrentBooster stays at its default after a restart.

I'll assign CurrentBooster from the argument only after the early return for a missing end time. That way a finished or absent boost leaves it alone. I'll reduce the value modulo 3 to keep it within three booster slots, and update the summary comment to describe the argument. ShopScreen has to call LoadBooster before setting up the baskets, because basket 5 extends a running boost. A test should buy Item1 and check that room TimeEnd is unchanged after Play.Start(keep: true). Another should buy Item2 and assert CurrentBooster is 2 after a restart.